In the friends screen tests, the rows of "my tributes" do not behave like the real screen. A test clicks handler names such as OnClick and OnRequestHelp instead of the buttons the row actually shows. So a test can ask for help on a tribute that has already been fetched, which a player cannot do, and the row's show-and-hide logic goes untested. The recommended-friends panel also has a "change batch" button that cannot be clicked at all. Tests should press the real on-screen buttons, respect their visibility, and cover asking for another batch of recommended players.

Today the tribute test clicks `tributes + "#0/OnClick"` to fetch and `tributes + "#1/OnRequestHelp"` to ask for help. Those are handler names, not the row's own objects. My guess is that the generic wiring exposes each handler of MyTributeItem as a clickable child. That probably also covers OnClickFetch, OnClickHelping and OnSendHelpRequest, which the row calls itself and which a player never presses. The buttons a player sees are fetchBtnObj and fetchBtnPressedObj. The row turns these on and off according to the tribute's state, so clicking by handler name skips that gate.

I'll register the GUI/Friend/MyTributeItem prefab in Scenes, the same way the recommend row is already handled. It ties fetchBtnObj to OnClick and fetchBtnPressedObj to OnRequestHelp, and it destroys the three internal handler objects so they can't be clicked. I prefer this to keeping the handler children and only renaming the test paths. With the handler children gone, an inactive button really does answer "no active object". The test will then fail if the row ever shows the wrong button.

In the test, I fetch row #0 through fetchBtnObj and wait for the received marker as before. I then assert that clicking fetchBtnPressedObj on that same row starts with "no active object", because a fetched tribute has no help to ask. After that, row #1's fetchBtnPressedObj should still open NeedHelpSelectPanel with Grace O'Malley. That pins down both the mapping and the visibility.

For the recommend panel, the existing registration wires the add button, which the row hides once it is used, but exposes nothing for changeBatchBtnLab. I'll add it there with Buttons under the name ChangeBatch. The test then clicks "change batch" after the first add. It expects Mary Read in a row's nameTrans. It then clicks the add button again, which was hidden after the first add, and expects the tip "Friend request sent to Calico Jack". That proves the new batch rebuilt the rows and made the add buttons active again. According to the new comment above the batch click, the new batch is another 22010 request that carries the players already shown. I'll update the Fact comment to mention the batch request.